The game report misses things. It only prints the countdown through the single central label, so per-side countdowns such as those in rain or goal modes are never logged. A player who dies, respawns and dies again is reported dead only once. The report should log every visible countdown, tagged with its position, and every death.

Right now ReportCountdown asks game.StartCountdownVisible() and copies game.startCountdownLabel.text. That only ever covers the one central label. The StartCounterDynamic siblings under the same parent, which are placed at other positions, get ignored. I'll look at every StartCounterDynamic under the label's parent, inactive ones included, and skip any that report IsHidden(). I build the text from each counter's DynamicText. Non-center counters get their position prefixed, so "left 3 right 3" stays distinguishable. The result is trimmed, which means the existing lastCountdown and empty-string checks still suppress repeats and blanks.

For deaths, the dead set only ever grows, so a second death of the same avatar never prints. I'll drop an avatar from the set whenever it's alive, so its next death gets added and printed again. A test should cover a die, revive, die sequence producing two "died:" lines, and two side counters producing one combined countdown line.